The stage-building code for the puzzle and bonus scenes finds scene objects by bare child numbers such as 3, 6, 8, 88 or 167. Nobody can tell from those numbers which object is meant: the scroll view, Tom, the large Jerry, the item window. That makes the code hard to review and easy to break when the child list changes. I want every one of these lookups to say which object it means by name. Nothing else may change: each lookup must still return the same object it returns today, so the game behaves exactly as before.

Right now this file builds the stage and places everything on it. It does so by calling getChildObject with integer literals. Index 3 is used for the panel whose clipping is switched off and for the scroll view that gets ResetPosition. 6 is the character Tom gets the TweenPosition. 7 and 8 are the small and large Jerry objects, one of which is deactivated depending on CurrentScene_. 4, 167, 5 and 101 are the roots that are offset by the T_ or J_ CharaTopOffset values. Further down, 53 and 65 are the period line and its signboard, 88 is the item board handed to GetItemBoard, and so on. The only hints to meaning are a few comments, and one of them, トロッコ (truck), sits next to index 15, which the scene-flow code treats as the start door sprite.

There is no defect in behaviour here. The problem is readability and fragility. The same number appears many times, for example 3 and 6 each show up repeatedly in the zoom and camera start-position code. A reader has to memorise the child layout to follow the logic. A typo such as 7 for 8 would compile and silently move the wrong character.

I'll replace each literal with the matching member of the eObject enumeration, cast to int because getChildObject takes an int. That gives SCROLL_VIEW, SCROLL_BAR, TOM, JERRY_S, JERRY_L, START_DOOR, BLOCK_TOP, BLOCK_RESERVE_ROOT, CHARA_TOP, GIMMICK_TOP, DIG_FRAME, DIG_COUNT_CHARA, TOM_LIGHT, STAGE_LINE, STAGE_LINE_SIGN, END_COUNTDOWN, END_COUNTDOWN_MINI, NEXTPERIOD_LENGTH, CURRENT_LENGTH, GET_ITEM_WINDOW, GIMMICK_MOVE and TREASURE_FIERWORK. Some of these names are odd; the spelling of TREASURE_FIERWORK is unclear, but I'll use the members as they are named rather than rename them now.

I'm not changing getChildObject to take the enum directly, even though that would drop the casts. Other files in the same class also call it, including getChildObject( ScoreCount ), which passes a plain value. Changing the signature would ripple further than this cleanup should. Caching the children in fields is also tempting, given how often TOM and SCROLL_VIEW are looked up. But that changes when the lookup happens relative to SetActive and reparenting calls, such as DIG_FRAME being reparented under TOM. So I'll keep every call in place.

The same replacement has to happen in the other parts of the class. That includes the scene phase handling for START_DOOR, TOM, JERRY_S, JERRY_L, JERRY_STAGE_BOARD and END_COUNTDOWN_MINI. It also covers the initialisation of SCORE, GOLD_LABEL, FLY_ITEM_SCROLL, FLY_ITEM_TOP, POW_TIME and the ExStar cookie bases, and the goal and game-start code. Otherwise the same object would be named in one file and numbered in another. I'll also leave the existing comments alone, including the truck label on START_DOOR, since their wording isn't part of this task.

The risk is a wrong mapping. I'll confirm that each enum member's value equals the literal it replaces, especially the large ones: 88, 101, 109 and 167. A wrong value would compile and misplace objects. A test should assert those integer values directly. Beyond that, a check should load the Puzzle scene and the BonusStage scene. It should confirm that the same objects are positioned, activated and deactivated as before, and that the camera zoom start position is unchanged.